Callers of the external customer account statement builder always have to pass the loader flag, even though most callers never want a loader. The flag should be optional and off unless asked for, matching the neighbouring report helpers, so existing call sites stay simple and compile cleanly.

Right now `Build_DebKontoudtog_external` takes `ShowLoader` as a required bool at the end of its parameter list. Every caller has to spell it out. The report-side wrapper `PrintDebKontoudtog_external` has the same required flag and passes it through. Other report entry points such as the `ReportFunctions` constructor and `ReportToDatabase` are also getting defaults for their trailing arguments, and the customer form calls are moving to named arguments that must match the real parameter names. To fit that, I give `ShowLoader` a default of false here and in the print wrapper. Since it is already the last parameter, adding the default breaks no positional calls, and a caller that passes true explicitly behaves as before.

I choose a default over an overload so there is only one body to keep in step. The `ref RepDetail` parameter stays first and required. A default on a public static method is compiled into each caller, so anything that needs to pick up the new default has to be rebuilt. The call sites probably still need a look, to confirm that none depends on the old required signature when resolving named arguments. A test should check that calling without the flag shows no loader and gives the same report as passing false explicitly.